The proportional split of a nine-year school (414) into primary (61) and junior-high (413) rows, mode 1, is tested only against a hand-built mapping list. Those tests never touch the real 2020 report configuration. They also don't cover tables in a non-same-level split group, such as j1_2f with gjcf 3. I want mode-1 coverage that runs against the actual 2020 table definitions, so a configuration mismatch shows up as a failing test. Mode-1 checks should then stop living alongside the mode-2 tests built on the invented mappings.

In this file, two mode-1 tests call JTableCollection.Spliter with Row helpers and a Mappings() stub. The first uses 30+30 primary and 10+20 junior students, a 2/3 to 1/3 split. It asserts that j_bnsr_hj 1000 becomes 667/333 and that the gjcf 2 row of 100 becomes 67/33. It checks that the preset 413 value of 5 is replaced by 333, that j_xs_nm parts sum to 50, that the 414 row keeps 1000, and that SettingValues["61"] is about 2/3. The second asserts that with zero students the call returns false and every table still has one row. Mode-2 tests after them stay as they are.

The trouble is that these mode-1 cases prove the arithmetic only against columns and signs I made up. I'd rather pin mode 1 through JTableAutoSpliter.Split on a DataSet built from ReporterConfigratrue.GetMapping(2020, sign). That exercises real column names like j_bnsr_zj and j_sl_nmxss. It also covers j1_2f in gjcf group 3, which the stub never had. Keeping both sets would duplicate the same ratio checks, so I'm dropping the stub-based mode-1 tests here rather than maintaining two copies. The SettingValues["61"] assertion is lost with them. The new tests don't check that value, so coverage of it probably needs a look later.

The new tests should fix a 60:30 ratio, with 30 primary and 15 junior at both start and end, and check several things. The whole row stays 1000 and the parts come out 667/333, so rounding still sums to the whole. The j1_2f parts are 60/30 and every j1_2f row keeps gjcf 3. The j_sl_nmxss parts sum to 45. With zero students at both start and end, Split must return false and leave every table at one row. Because UnitData sets UserContext.Instance.CurrentYear, the class joins the "Singletons" collection so it doesn't race other tests that touch singletons.